A native WebAccountProviderTriggerDetails object that reaches managed code has no way to be wrapped in its projected class, so events that hand one over cannot surface it. Marshaling should be able to build the sealed wrapper around an existing object reference. Its default token-objects interface and the second token-objects interface should become usable only when first accessed, the same way the related provider classes behave.

The class already has a ThisPtr property that reads _inner when it is set and otherwise falls back to IWinRTObject.NativeObject. The marshaling helper next to it returns null for a zero pointer and otherwise hands off to MarshalInspectable. What the class lacks is the state those members rely on: there is no _inner field, no lazy default interface, no table of lazy secondary interfaces, and no constructor that takes an IObjectReference. I am adding an internal constructor that narrows objRef to the IWebAccountProviderTokenObjects IID, which it gets through GetHelperType and GuidGenerator. The constructor sets up _defaultLazy over AsTokenObjects and puts one Lazy for IWebAccountProviderTokenObjects2 (over AsTokenObjects2) into _lazyInterfaces. The other classes in this group, WebProviderTokenRequest, WebAccountProvider and WebAccountClientView, are getting the same shape, so I am keeping to it rather than building interface views eagerly. Eager views would mean a QueryInterface for IWebAccountProviderTokenObjects2 every time the class is marshaled, even when no caller uses it. The class is sealed, so IsOverridableInterface simply returns false.

AsTokenObjects and AsTokenObjects2 probably exist further down the file; I still need to confirm their names match. WebAccountProvider and WebAccountClientView are also getting an inequality operator, and I should check whether this class needs one too. A test should wrap a native trigger details object and read a property from each interface. It should also check that a second read returns the cached view instead of building a new one.